The track and item popovers in the Highrise UI are placed in the wrong spot: they do not sit centred above the element that was pressed. Also, once a popover has been dismissed, the UI still keeps a reference to it. Popovers should line up with the pressed element every time, and a dismissed popover should no longer be treated as open.

The positioning code computes the anchor as origin.contentRect.position plus half of contentRect.size. contentRect is in the element's own local space, so its position is roughly zero, and the result is the element's size/2 rather than its centre in the parent's coordinates. The rest of the method already reads origin.localBound to place the popover above the pressed element's centre, with left clamped to at least 13. So I will take the centre from the same place, origin.localBound.center, which keeps both values in one coordinate space and stops the arrow and box from drifting apart. Padding or borders that made contentRect differ from the layout box stop mattering too.

At the end of ShowItemPopover and of the method just before it, the animation on _itemPopover and _trackPopover is set up, but the fields keep their reference afterwards. I will clear each field straight after scheduling its animation, so later show calls and "is open" checks see nothing open. The animation has already been handed the element, so probably it still finishes; that needs a look. A test should check that the popover is centred on an element placed away from the parent's origin, and that the field is null after showing.